The region menu in the subway search form has an entry labelled "광주" (Gwangju). However, its field and its click handler are named menuItem_gyungju and menuItem_gyungju_Click, which reads as Gyeongju, a different city. Anyone maintaining the form is misled about which region the item selects, and searching the code for Gwangju does not find it. The identifiers should match the city the item represents. The menu text, its position in the "지역 설정" menu, and the behaviour of selecting Gwangju should all stay exactly as they are.

Today the form declares a MenuItem field menuItem_gyungju. It creates it in the designer initialization and adds it to menuItem2 between the Daegu and Busan items. It sets its Text to "광주" and wires its Click to menuItem_gyungju_Click. That handler's summary already says it is the Gwangju selection event. It sets _Area_Search to "광주" and changes menuItem2.Text to "광주". So the behaviour is Gwangju throughout, and only the name is wrong. It looks like a romanization slip toward Gyeongju. The sibling items follow a menuItem_<city> pattern (menuItem_seoul, menuItem_deajeon, menuItem_deagu, menuItem_busan), so the natural fix is menuItem_gwangju and menuItem_gwangju_Click.

I considered changing the displayed text to match the name instead. That would be wrong: the handler sets _Area_Search to "광주", which probably drives data lookups, so the Korean strings must stay. I'm also not going to touch the other oddly spelled names like deagu and deajeon. They at least point at the right city, and renaming them widens the change for no functional gain. The rename has to be consistent across five places: the field declaration, the instantiation, the MenuItems.Add call, the designer comment block with the Text and event wiring, and the handler method itself. Missing any one of these breaks the build or leaves a dangling reference. The designer comment header names the field, so I'll edit the comment header too.

Because this is a private field and private method, no outside callers should exist. Still, I want to search the project for any remaining "gyungju" references, for example resources or other partial code, before finishing. A check should confirm that the menu still lists five regions in the same order, and that clicking 광주 sets _Area_Search and the menu title to "광주".